The MobileAds bindings cannot initialize the Mobile Ads SDK with a Settings object. The SDK's three-argument initialize (context, application code, settings) is not callable from C#. Users need it exposed so they can pass their settings, such as analytics and tracking options, at startup.

The generated MobileAds class already declares a static method-ID field for initialize with the signature (Context, String, MobileAds$Settings)V, but no public method uses it. C# callers therefore cannot reach that overload. I want a static Initialize taking a Context, a string application code and a MobileAds.Settings. It should follow the usual binding pattern: look up the static method ID lazily on first use and cache it, marshal the string with JNIEnv.NewString, and delete that local ref in a finally block. It should also carry a Register attribute with the exact JNI signature so the call resolves to the right Java overload. Any other overloads still need a look to make sure nothing collides.

The test should pin down that the arguments reach the Java side unchanged. That means the application code arrives as the same string, and the settings and context arrive as the very same Java peers. It should also check that passing the settings through does not change their defaults: analytics stays disabled and the tracking id stays null.